Several scripts carry names that say nothing about what they hold. In ModelGenerater, the cached move tween is a field called `t`. The tuple argument of `Load` is called `_obj`, even though it carries the part, the clothes and a cancellation token. There is also a stray double semicolon in the download progress loop. The same vague `t` appears in the version menu, and similar noise shows up in a config loader and a pixel-mapping routine. I want these names to describe their purpose and the clutter gone, with behaviour left exactly as it is, so the code is easier to read and review.

ModelGenerater keeps a single `Tweener` in a field named `t`. `TweenLeft` builds it lazily from `root.transform.DOLocalMoveX(-5.5f, 0.5f)`, sets auto-kill off, pauses it and returns it. `TweenRight` calls `PlayBackwards` on the same field. The comment inside `TweenRight` already warns that it throws if `TweenLeft` has never run, because the field is still null. The one-letter name gives a reader nothing to go on, and it is easy to mix up with a loop variable or a type parameter. I'll rename it `moveTween`, since moving the root along X is the only thing it ever does.

`Load` takes a tuple of `(string, string, CancellationToken)` under the name `_obj`. The leading underscore and the generic noun hide that this is a request: Item1 is the part, Item2 is the clothes, Item3 is the token checked between the awaits. Renaming it `request` makes each `ThrowIfCancellationRequested` call read naturally. I could go further and give the tuple named elements or replace it with a small type. That would change the method signature, though, and every caller would have to follow, so it is no longer a pure rename. I'm keeping the positional `Item1`/`Item2`/`Item3` access and changing only the parameter name. The download loop's `GetDownloadStatus();;` has an empty extra statement, and I'm dropping it.

The same `t` field exists in ClothesVersionMenu with the same lazy, paused, non-auto-killing pattern, so I rename it there too for consistency. In LoaderManager, the local `resource` holds the text of the config `TextAsset` before it is deserialized into a `JArray`. I'm calling it `json` so it isn't confused with Addressables resource keys. In Part, the pixel mapping casts `localPosition.x` and `localPosition.y` to float. Those components should already be floats, so the casts probably add nothing. They also sit outside the integer division `tex.width / 2`, whose behaviour must not change. I'll drop the casts and double-check that the arithmetic keeps the same types and the same truncation through the `int` cast.

Edge cases are mostly about not changing meaning. The cancellation checks have to stay in the same places, after each awaited load and before each `Instantiate`, so that cancellation timing stays the same. The known null hazard in `TweenRight` is untouched here. This is a rename, and I'm not trying to fix it. Since `moveTween` and `Load`'s parameter are private or local in scope, the renames shouldn't ripple outward. `Load` is public, though, so I still need a look for any caller that passes the argument by name. Any inspector-serialized fields would matter too, but a private `Tweener` isn't serialized.

Testing should confirm that behaviour is identical. `TweenLeft` called twice should return the same instance. `TweenRight` after `TweenLeft` should play the move backwards. `Load` should still return false for an unknown resource key and still throw on cancellation between loads. For the Part change, a check with the example in the comment should still map local x 40, rect width 200 and texture width 100 to pixel 70. The code should also compile cleanly with no leftover references to `t`, `_obj` or `resource`.